In the `Sorgu` method, the local restriction-control object is named `Kisit`, the same as the `ObredexCommon.Obredex.Kisit` namespace. Its result variable is also declared and assigned on separate lines. Tidy this so the method reads clearly and follows local-variable naming conventions, with behaviour unchanged.

Right now `Sorgu` builds an `ObredexCommon.Obredex.Kisit.Controls` instance into a local called `Kisit`. That local shares its name with the `Kisit` segment of the namespace path written on the same line. It also declares `int KisitKontrol` bare and fills it on the next line from `ModulKontrol(...CariFisModul, 1)`. The result is then used to return either an empty string or the `AND CARKOD IN (...)` filter against `KISITCARI`. Nothing is wrong functionally. The capitalised local shadowing a namespace name is just confusing to read, and the split declaration adds noise.

I'll rename the local to lowercase `kisit` and fold the declaration and assignment of `KisitKontrol` into one statement. I'm leaving `KisitKontrol` itself as is to keep the change minimal. The constructor arguments, the module check, and the returned SQL fragment stay exactly the same. This is a pure refactor, so existing behaviour checks are enough. A test would only need to confirm that the empty string comes back when `ModulKontrol` returns 0 and the filter comes back otherwise.